The character coder view has names that make it hard to read and maintain. The parameter of the method that refreshes the hex boxes is misspelled as "ignor". The layout code that sizes the input and output text boxes uses opaque locals such as h1 through h6 and tPos, so the height formula and its debug output cannot be followed without tracing each variable back to where it is set. I want these names to say what they hold, with no change to behaviour, so the sizing logic can be checked and safely edited later.

Two spots in this file need renaming. SetCodingText takes a parameter spelled "ignor". It holds the encoding name, such as "UTF-16", whose box should not be refreshed. The loop over the eight names in CodingList skips that entry. The XML summary, the inline comment and the loop's comparison repeat the misspelling, so all four places have to change together. The parameter is positional, so callers probably pass it positionally and are unaffected, but I still need to check that no caller uses a named argument with "ignor".

The bigger problem is the sizing routine. It copies TextBoxOut into a pointless alias, tOut2. It builds an empty Point, reassigns it from TranslatePoint, and then reads six values into tPos, h1, h3, h2, h4 and h6. The order of those reads doesn't even follow the numbering. The result goes into h5. The formula (h4 - tPos - h6) - (h4 - h2) + h3 is only readable because of the comment that reduces it to RootCard height minus the TextBoxOut top minus the bottom padding plus the TextBoxInput height. I'll drop the alias and call TextBoxOut.TranslatePoint(new Point(), this) directly. The locals become outputPoint, outputY, outputHeight, inputHeight, cardHeight, pageHeight, cardPaddingBottom and height. With those names the formula reads the way the comment describes it.

I'm deliberately leaving the formula's structure alone. The window height cancels out, so I could simplify the expression to cardHeight - outputY - cardPaddingBottom + inputHeight. That would drop the pageHeight local and its debug line. But this is a rename-only pass, and the debug output currently prints the window height. Keeping the expression as written means every DebugOutput.WriteLine still prints the same values, and the worked example in the comment (600 - 400 - 8 + 100 = 292) still maps onto the terms. Folding it can be a separate decision.

The edge cases have to keep behaving exactly as before. The floor of 80 still applies when the computed height is below it. TextBoxInput.MaxHeight stays at half the available height. TextBoxOut.MaxHeight is still height minus inputHeight when height is strictly greater than inputHeight, and half the height otherwise. Resetting both Height properties to NaN afterwards stays as it is. outputHeight was only ever used in the debug print, and that stays true. I'm keeping it so the diagnostic line about TextBoxOut's actual height doesn't disappear.

The rest of the project is getting the same kind of cleanup. The view model's _string field becomes _input. In other files, _verion, viewModul and _reversIn/_reversOut are being corrected, and MD5 locals are being renamed. None of that touches this method. Within this file I only need to make sure nothing else refers to h5 or tPos. They are locals, so that's easy to confirm. The Chinese comments and debug message text stay verbatim.

For testing, the point is to show that nothing changed. A layout test, or a manual check with the window at a known size, should produce the same MaxHeight values as before. One case is the comment's example, giving an input cap of 146 and an output cap of 192. Another is a window shrunk far enough that the computed height drops below 80 and both caps come from 80. A third is a case where the string box is taller than the available space, so the output box falls back to half. For SetCodingText, typing in one box should refresh every other box and leave the edited one untouched. Passing an empty string should still refresh all eight.